When the game language is set to Portuguese, the opening story dialogue between Kristy and Uncle Bob appears in Spanish. The "tap to continue" prompt is also in Spanish, while the skip button already reads "pular". Portuguese players get a mix of two languages in the first scene they see, which looks broken and makes the story harder to follow. The nine story lines and the continue prompt should read in natural Portuguese and keep the same meaning and tone as the other language versions. The skip label should stay as it is.

In story_script, a switch on the selected language sets the text of each story_text entry's child "Label" UILabel. It also sets tap_to_cont and skip_btn_label. The "portuguese" case holds Spanish text: "Hola, Kristy. Cómo estás ?", "Pulse para continuar...", and so on. It looks like that block was copied from a Spanish case and never translated. Only skip_btn_label, set to "pular", is actually Portuguese. The problem is the string content alone. The lookup logic is fine.

My fix is to replace the nine story_text strings and the tap_to_cont text with Portuguese versions and leave everything else in the case alone. Pulling all strings into a separate localization table would be cleaner in the long run. But every language in this switch uses the same inline pattern, so doing that for one case would be inconsistent and far larger than the bug calls for. I translate each line for meaning rather than word for word. Uncle Bob's reply "No soy tan bueno" is an awkward Spanish rendering, so it becomes "Não estou tão bem.". "apagar mi negocio" becomes "fechar meu negócio". I keep the odd spacing the other versions use, such as the space before "?" and the three spaces after "Oh!", so the lines probably fit the speech bubbles the same way. The "Toque" wording in the continue prompt suits a touch screen.

The new text uses accented characters like ã, ç, ê and á. The Spanish strings already contained accented characters, so the label font probably handles them, but I should still check that the NGUI font includes ã and ç. Longer Portuguese lines, especially indexes 4 through 6, might overflow their labels, so I need to check the layout in the scene. No other code needs to change.

For testing, I would set the language to "portuguese" and start the story. The check is that every story_text label, from index 0 to 8, and tap_to_cont show the Portuguese text, with no Spanish left, and that skip_btn_label still reads "pular". The check should also confirm that no accented characters render as missing glyphs.